RigCamera misbehaves with an empty or odd configuration list. Reading the default project template, ConfigName or SensorName throws a NullReferenceException when there are no configs or templates. Sensor type and template lookups check only the first config, so a template held by a later config comes back as Generic or null even though HasTemplate reports it present. Cloning a camera with no configs loses its CameraIdentifier. I want these members to return sensible empty or default results instead of crashing, to find templates in any config, and to always copy the identifier when cloning.

Right now the default-template getter chains Configs.FirstOrDefault().Templates.FirstOrDefault().ProjectTemplate with no null handling. An empty Configs list makes FirstOrDefault return null, and the next member access throws. A config with no templates fails the same way one step later. ConfigName and SensorName guard Configs with ?. but then dereference FirstOrDefault() directly, so an empty list still throws. GetSensorType and GetTemplate both start from Configs.FirstOrDefault() and search only that config's Templates. That disagrees with HasTemplate, which, going by the existing comment, reports templates from later configs too. In Clone, CameraIdentifier is assigned inside the foreach over Configs, so with zero configs it is never copied.

For the getters I'll use null-conditional access all the way through. The default template falls back to default(Drone2MapTemplateEnum) through ??, since the property returns a non-nullable enum. ConfigName and SensorName just return null when there is nothing to read. For the lookups I'll flatten with Configs.SelectMany(x => x.Templates) and take the first match. That keeps config order, so the first config still wins when a template appears in more than one. It also matches how HasTemplate behaves, and I prefer that to patching only the null case. GetSensorType still falls back to Generic and GetTemplate still returns null on a miss. I'll also update the comments so they describe the new behaviour. In Clone I'll move the identifier assignment above the loop, which also stops it being rewritten on every pass. Configs being null itself is still not handled in the lookups or Clone, the same as before.

Tests should check these cases. An empty Configs list gives the enum default for the template, and null for ConfigName and SensorName. A config with an empty Templates list doesn't throw. A template present only in the second config resolves through both GetSensorType and GetTemplate. A clone of a camera with no configs keeps its CameraIdentifier.